The helper file in the CommonClient helpers namespace carries using directives it no longer needs: several DataAccess and CoreHelper SyncEngine repository namespaces, plus a `Menu` alias. These stale imports clutter the file and tie it to namespaces it does not use. They should go, and the file should still build and behave the same.

The file's header imports the CoreHelper SyncEngine repositories, the DataAccess DataBase namespaces with their Helpers, Models and SyncEngine repositories, and an alias that binds `Menu` to the DataAccess Menu model. As the code stands now, the file only needs CoreHelper models, the SyncEngine helpers, WPF.Shared and System.Threading.Tasks. Those four stay. The other imports are leftovers. Nearby files are going through the same cleanup, with stale usings dropped and old CartType names such as SALES and COLLECTION switched to Invoice and CollectionEntry. So I'm doing the same pass here.

I'm removing the alias along with the others. Before that, I'll check the class body for any bare `Menu` reference that depends on the alias, and for any type from the dropped namespaces that resolves only through them. If the build passes, that is the check. This change does not alter behaviour, so no new test is needed. Other tests, such as the hold/recall test being added in SalesCustomization, should simply pass.